Receipt printing breaks in two ways. When no payment records (`daten`) are loaded, building the article lines and the tax section throws a null reference exception instead of printing the bon. Separately, the short-bon path always treats the sale as a cash top-up and a card-plus-cash payment. So every receipt gets the card/cash handling and an overwritten sale type, whatever the customer actually paid with. Receipts should print whether or not payment records exist, and the short-bon decision should reflect the real payment.

In several places the receipt builder reads `daten.Count` and `daten[0]` without checking whether `daten` is null. This happens when it decides the flag passed to `SteuerElement` (whether `Satzart` is 1001) and when it looks at `Z_Mittel` for AMEX or Maestro while rebuilding `testTax`. If a bon is printed without payment records loaded, these reads throw. I'll add a null check in front of each `Count` test. With no data, the code then falls back to the same path as an empty list: `false` for `SteuerElement` and no AMEX/Maestro branch. That matches what an empty `daten` already does, so no new behaviour is invented.

`IsKurzbon` has a deeper problem. It sets `Art = Verkaufsart.BarAufbuchen` unconditionally and hardcodes `isKarteBar = true`. That makes the first branch of the following `if` always taken, and the `CardNumber` check beside it can never matter. I'll stop overwriting `Art` here and derive `isKarteBar` from the data: it is true when the sale is a card sale (`IsKarte()`) and a BAR booking exists among `Buchungen`. `isCash` is already computed just above, so I only move the new line below it. Whether `IsKarte()` depends on `Art` still needs a look. If it does, removing the overwrite is exactly what lets the real sale type through.

Tests should cover printing a bon with `daten` null in both article-loop locations without an exception. They should also check the tax flag when `daten[0].Satzart` is 1001. For `IsKurzbon`, they should confirm that a pure cash sale with no card number, and a card sale without a BAR booking, no longer enter the card/cash branch.